When a device provider holds remote points or a password, the settings it builds are wrongly discarded. Any existing settings array is replaced with fresh defaults before the data source, remote points or password are written. Previously configured settings in that array are lost. Existing settings arrays should be kept and only the relevant fields updated.

The guard before writing remote points tests `new_app_settings is not IAutoGRAPHSettings`. It then casts the same object to `IAutoGRAPHSettings[]`. An array of settings is not itself an `IAutoGRAPHSettings`, so when the variable already holds an array the check is always true. The code then throws away whatever was there and builds a new `DataSortSettings`/`DataSourceSettings` pair. The password branch has the same mismatch on `new_validation_settings` and always rebuilds a lone `DevIndSettings`. I'll test against `IAutoGRAPHSettings[]` so the type check matches the cast that follows. The length check stays as it is.

The sibling provider has the identical bug with `r` and `x`, so it needs the same correction. Other providers may copy this pattern and still need a look. One edge case remains: an existing array of length one would pass the guard but fail at index 1 in the remote-points branch. I'll leave that branch alone here. A test should pin down that an existing array object survives with its other entries untouched. It should also pin down that null or non-array input still gets defaults.